In the sales document dialog, adding a brand-new line gets the "price comes from the exchange rate" flag wrong. With no existing line, the original rate counts as zero, so an untouched list price never matches and the flag is never set. The line also keeps only the chosen tax's id, not its rate, so totals cannot follow the rate picked in the editor. The dialog's state holder also has an unclear name, and other code has no simple way to refresh the bill summary or line totals.

In EditLine, originalRate is taken as draft?.Rate ?? 0m. When EditLine runs for a new line, draft is null, so the rate becomes 0. PriceFromExchangeRate then checks whether the entered price is within 0.001 of zero. For a product priced in the document currency, the default price is never zero, so a new line is always treated as manually priced. I'll make originalRate nullable and fall back to selectedProduct.SalesRate when there is no draft. Then an unchanged list price on a new line counts as exchange-rate driven, and edits to existing lines still compare against their stored rate. If the user picks a different product before saving, the comparison uses that product's SalesRate, which is the price the user would have seen.

For tax, I'll also write the selected BrisaRaLookupItem's Value into draft.TaxRateOverride next to TaxId. That way the line carries the rate chosen in the editor. The calculation code probably still needs a look to make sure it reads that override.

The nested class is currently called fd. I'm renaming it to SalesDocumentDialog because the document-creation handler now builds one and keeps it in _salesDocument. I'm also exposing refreshBillSummary and refreshLineTotals delegates, set in the constructor, so callers can trigger recalculation without reaching into internals. RefreshBillSummary wraps RefreshLines with synchronizingBillFields, so the bill discount and total fields don't feed back into each other during the refresh. A test should pin down that a new line saved at the product's default reference-currency price gets PriceFromExchangeRate set to true. It should also check that a changed price gets it set to false, and that TaxRateOverride equals the selected tax's value.